When a guest picks a photo from the gallery through the Camera menu (the device camera being unavailable) and saves it, the resulting page never gets its text. Processing ends with "Processing failed" and the page is left without recognized content. Photos imported this way should go through the same server-side reading as other documents, so the page reaches "Ready" and its original text holds the words in the picture. This matters because on devices without a camera, gallery import is the only way to capture a document, and a page without text cannot be searched or used.

Today the gallery test writes a tiny hand-built JPEG into the public Pictures directory. It is just a frame header claiming 1000 by 2000 pixels, with no real image data. The test then picks it through the Camera menu, checks that the name starts with "Image: " and that exactly one matching .jpg lands in the docs path, saves, and expects the first page to read "Processing failed". That expectation is baked in because nothing can be read from such a stub, and the app currently has no way to get text out of a gallery photo anyway. Now the app should send the imported image to the server for reading. The failure state can no longer be the goal, and the test has to prove real text comes back.

So I am replacing the stub with a real PNG image. Its comment says it shows "HELLO WORLD" in block letters, and it gets saved as photo.png. I am keeping the existing check that the stored document is a single .jpg under the docs path. Import probably still re-encodes to JPEG whatever the source format, and a PNG source exercises that path too. After saving, I wait for "Ready" instead of the failure text. Then I read the last MobileProjectFile row from the Eltadex.Xamarin.Instances.Database and assert its TextOriginal contains "HELLO WORLD". Checking with a substring rather than exact equality allows for whitespace or line breaks the recognizer may add. Taking the last row assumes the new page is the most recently inserted one, which holds in a fresh guest session but is worth keeping in mind.

The app side also has to change, and those files still need a look: the gallery import path has to upload the image for server reading and store the returned text on the page record. The test run also needs a reachable server. I am renaming the test to GalleryPhotoIsReadOnTheServerAndTheCameraIsNotAvailable so the name matches the new expectation.